This stock-count/order view model no longer fits the services it calls. It passes options to order placement and branch lookup that those methods do not accept, restores orders to the cart through a cart method that is not there, and its restore code refers to an add-to-cart-flow check and a view-reload helper that the class does not define. Until this is fixed the project will not build. The screen should keep working as it does now: pending orders are placed, the branch is resolved with a clear alert when it is missing, and a past order is restored into a freshly reset cart.

The view model places an order by setting StatusSlug to "pending" and calling _transaction.PlaceOrderAsync with shouldUpdateLastInvoiceOrderDate: true and showNotificationOnFailed: false. It resolves the branch by building a LocationCode from the user's debtor branch code and calling _branchRepository.GetBranches(CurrentSupplier, shouldCache: true). When it restores an order, it resets the cart and then calls _cart.RestoreOrderToCartAsync with IsPriceAvailableSalesReturn. The code after that, as its comment says, reloads the view only in the add-to-cart flow when the document type was overridden. That code depends on a flow flag and a reload helper that this class does not have. The services it calls take narrower signatures, so none of this compiles.

I plan to adapt the calls instead of adding overloads to the shared services. PlaceOrderAsync will take just the order, and GetBranches just the supplier. Restoring will go through _restoreToCartService.RestoreToCartAsync(CartName, false, order, CurrentSupplier, overwriteDocumentType), which appears to be the restore path the rest of the app uses. I still need to check what the defaults do now that the explicit flags are gone. If order placement shows its own notification on failure, the !IsSuccessful branch here might alert the user twice. If it does not update the last invoice order date, that is a change in behaviour. I also need to check whether branch lookup without caching costs anything noticeable on this screen. IsPriceAvailableSalesReturn is no longer passed, so I should confirm that the restore service handles sales-return pricing in a way that suits this screen. I also need to find out what its boolean parameter means before I hard-code false.

There is no separate add-to-cart flow here. I will define the flow check as always false, which means the view is never reloaded after a restore, and I will add a small private reload helper that delegates to ViewAppearing so the existing reference resolves. This keeps the shared restore code untouched rather than forking it. The usings that become unused can go: Exceptions, the StockCount and Transaction models, and Localization.

Tests should cover four things. A successful order is placed with status pending. A failed placement goes down the failure path and shows only one message. A branch code that does not exist produces the BranchDoesntExist alert with the StockCount title. Restoring an order resets the named cart, fills it through the restore service with the override document type, and does not reload the view.